The document-address view model does not compile. The identity checks in the setters for the selected subject external-system data and for the subject external-system data list call `ReferenceEquals` with argument names it does not accept. The build needs to succeed without changing how re-selecting the same instance is ignored.

Both setters start with a guard that returns early when the incoming value is the same instance as the stored field. For the selected item, this keeps the fill dialog from being shown twice for one pick. The guard calls `ReferenceEquals` with named arguments `value:` and `obj:`. Those are not the parameter names of `object.ReferenceEquals`, which I believe are `objA` and `objB`. So the call probably fails to resolve, and the file breaks the build.

I could write the correct names, but positional arguments are the normal form and do not depend on parameter naming. Because `ReferenceEquals` is symmetric, passing the field first and `value` second keeps the exact meaning. The early-return logic and everything after it stay as they are.

Other compile fixes across the project are separate. A test should check two things for both properties: assigning the same instance twice triggers no second side effect, and assigning a different instance goes through.